Other code refers to an adjutant's identifiers under different names than stAdjutant offers. It needs its unique record id as `uid` and `calc_unique_id`, and its actor/definition key as `m_strActorID`. Without these names that code cannot build. stAdjutant should answer to all of them.

stAdjutant already exposes its backing fields under several alias properties. adjutantIndex reads and writes strDefaultKey. iLevel and slotLevel both map to iLv, and _currLevelExp maps to iExp. That is the pattern here: one stored field, several names that other code expects. The unique id in strID has no such alias, and strDefaultKey has none under the actor-ID name. Callers that use those names probably fail to compile now. I'll follow the existing pattern and add plain get/set passthroughs. I won't add new fields, because a second copy could drift out of sync with strID or strDefaultKey.

`uid` and `calc_unique_id` both wrap strID, and `m_strActorID` wraps strDefaultKey. As with the other aliases, writing through any name changes the shared field. So setting m_strActorID also changes adjutantIndex.

The callers in other files still need a look to confirm they expect exactly these meanings. A test should check that a value set through each alias reads back through the matching original name.